The FME layer registration no longer builds. The layer registry now expects a class-info object rather than a factory delegate. It also expects the enum members with their full gis-prefixed names, and the old short names like Vector, Local and Read are gone. The FME reader still has to register as a local, read-only vector format so that the library can open these files.

Right now RegisterFmeLayer passes GisRegistredLayers.RegisterLayer three resource strings and a DRAROVEL_LayerAbstract.LayerFactory delegate wrapped around DRAROVEL_LayerFME.avi.fuc. It also passes the short enum names Vector, Local and Read, plus false as the last flag. The registration call has moved to DRAROVEL_LayerAbstract.LayerAbstractClassInfo and to the prefixed enum members such as gisRegisteredLayerTypeVector, and the other format registrations like KML, CSV and DGN are being updated the same way. So this call has to follow. The name avi.fuc is unclear, but it is still the thing that creates layers, so I keep the same target and only change the type I construct around it. I probably should look at the comment above the call, since it still says "factory delegate" while the sibling SqlSdo registration now says "class reference".

I keep the meaning the same: vector, local, read only, and the final flag stays false. Unlike most of the other registrations, which pass true, this one passes false, and I don't change it. A test should register the FME layer and check that the registry reports it as a local vector format allowing read only. It should also check that the registry still invokes the factory to create layers, not at the time of registration.